The bezier path component misbehaves in a few cases. First, a closed path with no child anchors throws when it is built. Second, sampling a closed path with a negative progress value does not wrap around the loop. Third, resetting after the child list changes can keep stale positions. Closed paths should wrap any progress value, whether above 1 or below 0, and cope with being empty. A reset should fully rebuild the path from the current children.

Building the anchor list, the closed-path branch appends transList[0] so that the last segment returns to the start. With no children, that index throws. I only need to guard the append on the list being non-empty. Both sampling methods clamp to 0..1 for open paths. For closed paths they only handle deltaValue > 1, using %= 1. So a negative value passes through untouched, and C#'s % would keep it negative anyway. Mathf.Repeat(deltaValue, 1) maps any float into [0,1), so I use it for both the above-1 and below-0 cases. Exactly 1 is left alone, as today, so the path's end stays reachable.

SetReset clears pathLength and transList, but not vectorList. vectorList is probably the position snapshot that the segments and slices are built from, so the rebuild can reuse old points. I'll null it as well and fix the comment to match. Tests should cover: an empty closed path not throwing; a closed-path sample at -0.25 matching the one at 0.75; 1.25 matching 0.25; and a sample after re-parenting children and calling SetReset reflecting the new positions.